Several loops and arrays in the game hard-code the number 3 for attack types and trade goods. Nothing ties that number to the enum it counts. If a type or good is added or removed, the code quietly goes out of sync. These counts should follow the enums so that the code stays correct and its intent is clear.

In this file, the method that rebuilds the player's attacks loops `t` from 0 to 3. For each `t` it picks `levels[t]` and the card definition whose `Type` equals `t`. In `AttackLost`, when the winner is a `Monster`, a loop from 0 to 3 cuts `Goods[i]` and `GoodsPriceSum[i]`. Both 3s stand for enum sizes, so I am making them explicit: `(int)AttackType.COUNT` for the attack loop and `(int)MatchGood.Count` for the goods loop. The same swap goes into `GetBonus`'s modulo, the `Goods` array size, the other goods-loss loop, and the pickup cargo random draw.

One thing to watch is that `levels` is still a literal three-element array built from `PlayerAttack0..2`. If `AttackType.COUNT` ever grows, the loop will index past the end of it. Today both are 3, so behaviour stays the same. A test should confirm that the attacks rebuilt from settings still come out as three, one per type, and that losing to a monster still cuts all three goods.